In the business-rule validation routines for purchases, retentions, sales and the second header validation that checks trc_tdoc and trc_tipoconcepto, the local variable that holds the code sent to each catalogue lookup is called xxValor. The name says nothing about what it holds, and in these long methods it is reused for document types, reference types, accounting concepts, account ids and currencies. That makes the lookups hard to read and review. Please give it a name that says it holds the code being looked up. Validation behaviour and messages must stay exactly as they are.

Each of these four validation methods declares a single string, xxValor, near the top. It then reuses it for every catalogue check. For the header document type it starts as the placeholder "xx9d9c9", takes trc_tdoc, trr_tidoc or trv_tdoc when that value is non-blank after Trim, and goes to USP_TDOCUMENTOS_CONSULTA. For credit notes it is reset and filled from the reference type. In the purchase path it also carries trc_tipoconcepto into USP_TCONCEPTOS_CONTABLES_CONSULTA when detraction is on. In retentions it carries the account id as text, or "-1", into USP_TCTACTE_CONSULTA. In the detail loop it carries trrd_tipdoc and trrd_mnddoc, with "..x.x.x" as the empty fallback, into the document and currency lookups.

The problem is only the name. xxValor looks like a scratch name and blends visually with the "xx9d9c9" placeholder assigned to it. A reader can't tell whether the variable is a real value or a sentinel. Every use is the same role: the search code passed to a consulta procedure. I'll call it vCodigoBuscar, which states that role and keeps the short v-prefix style for a local.

I could split it into several purpose-specific variables, one per lookup. That would change the shape of the methods and invite behavioural slips. For example, the second header validation method assigns the placeholder inside the credit-note branch and then immediately overwrites it before the concept lookup, and separate variables would tempt me to "clean that up". I'm keeping this a pure rename: same declarations, same assignments, same placeholders, same arguments in the same order. The dead reassignment in that credit-note block stays as it is; it is harmless and not what this task is about.

The edge cases to watch are the ones where the rename could slip. The declaration must stay uninitialised as it is today, which works because every path assigns the variable before reading it. The retention account branch must still assign in both arms of the if/else. The detail loop must still reset the variable to string.Empty before the conditional. I also have to catch every occurrence, including the ones inside the per-row loop and the credit-note branches, or the method won't compile. The compiler is a good safety net here because the old name disappears entirely. xxValor is a local in each method, so nothing outside these methods can reference it. I still want to check the rest of the file for other methods that declare their own xxValor, to decide whether they should follow the same naming.

Nothing else needs to change. The stored-procedure calls, GlobalesVariables members and message strings like "Documento no Existe" are untouched. The existing comments describe behaviour rather than the variable name, so they still read correctly.

For testing, the goal is to pin down that behaviour is identical. An empty header document type must still produce "Documento no Existe". A valid code must produce no message. A credit note with an empty reference type must skip the reference lookup on the purchase side, but must still look up the placeholder on the sales side. A retention header with trr_idcta of zero must still look up "-1" and report the account missing. A blank detail currency must still be looked up as "..x.x.x". A SQL error must still be appended in place of the not-found text. Running the existing validation tests, if any exist, before and after should give the same messages.